The code in this control that computes the sub-area offsets for menu, drop and check zones indexes its six-slot array through six locals, i0 to i5. Each local just holds its own position number and never changes. This is pure noise. A reader has to confirm each local's value before trusting the layout comments, which already describe slots by literal number such as [1], [3] and [5]. I want the indexing to read directly against those comments. The computed padding must stay exactly as it is for every combination of menu, drop and check alignment.

Right now the method allocates iSubAreas as a double array of six slots. It then declares i0 through i5 set to 0 through 5, and every access goes through those names. Slot 0 collects the total extent, slot 1 grows by extents of zones aligned left, and slot 2 shrinks by extents of zones aligned right. Slots 3, 4 and 5 record the running edge for the menu, drop and check zones respectively. The comments already talk in literal indices, for example "[2] is zero or negative" and the worked example "[1]=MenuExtent+CheckExtent". The later padding code even mixes styles: it tests iSubAreas[i0] but reads iSubAreas[1] and iSubAreas[2]. So the aliases add a lookup step without adding any meaning.

There is no bug here. The need is readability and consistency. The locals are never reassigned anywhere in the lines I'm working with, so each one is a constant equal to its own name's digit. Replacing every use with the literal is a mechanical change that cannot shift a value.

One alternative the code suggests is to keep names but make them meaningful, for example named constants for Total, LeftEdge and RightEdge, or even a small struct instead of the array. That might be nicer long-term. But it would introduce new identifiers and diverge from the comments, which describe the layout by index number. Rewriting those comments and the "index 0" annotations on each block is a bigger edit than this cleanup warrants. Going to literals makes code and comments agree with the least churn. I'll also switch the i0 in the padding condition to 0, so the whole method uses one style.

For edge cases, I have to be careful that each replacement maps to the same digit. i3 pairs with the menu, i4 with the drop and i5 with the check. Mixing up 3, 4 and 5 would silently move zones. I'll also keep the order of the three blocks untouched, because the comment warns that reordering moves the zones. The check block adds InnerMargin only into slot 0 for Check and Radio types, and that must stay in slot 0, not in a side offset. Nothing outside the method should reference these locals since they are method-local, so no other changes should be needed. I'll still search the file for stray uses of i0 through i5 after removing the declaration, so it keeps compiling.

A test should pin the resulting innerPadding for representative combinations. Cases to cover: no sub-areas; menu left; menu right; drop left with check right; and all three zones present with mixed alignments. Check and Radio types belong in the set too, so the InnerMargin contribution to the total is covered. The test should also assert that Left and Right change only when slot 0 is positive. Comparing these values against expectations taken from the current behavior confirms the refactor is neutral.